The popup and reward effects never show the bounce their easing curves are meant to give. The spring pop on the scale looks flat because values past the target get cut off. The animation should follow the eased value fully, overshoot included, so the effects feel lively.

Today the popup effect blends position and scale with Vector3.Lerp, and the reward effect blends scale with it. Lerp clamps its factor to [0,1], so any eased value outside that range is lost. In CommonPopupEffect the scale is driven by MathUtil.SpringProgress, which probably overshoots past 1 by design. That overshoot is where the bounce comes from, and the clamp flattens it. QuinticOut on position probably stays within range, but it goes through the same helper. In CommonRewardEffect the scale uses the raw progress, so the result should not change there. I still want every effect to compute its blend the same way, so a later switch to a springy curve behaves as expected.

I'll write the blend out directly as from plus (to minus from) times t. This clearly applies no clamp and needs no newer engine helper. Other effects in the project probably use Lerp the same way and still need a look. A test should check that a factor above 1 scales past m_ToScale, and that a factor of 0 gives m_FromScale and a factor of 1 gives m_ToScale.